The menu test for the spinning showcase plane bolts a TrailRenderer onto the plane prefab itself, instead of relying on the wing trails a real plane carries on its wing-tip children. Make the test check every trail on the shown plane and fail if there are none.

Right now the test grabs `hangar.player_all[1]` and adds a TrailRenderer to its root, steps the engine, and later asserts that `shown.GetComponent<TrailRenderer>().enabled` is false. That only exercises a trail sitting on the root object. Real planes keep their trails on child objects at the wing tips. So a menu that disables root components but ignores children would still pass. The scene builder is getting two child objects, wing_trail0 and wing_trail1, each with a TrailRenderer, so the prefab carries trails on its own. That makes the manual AddComponent unnecessary and misleading.

I'll drop the injected component and assert over `GetComponentsInChildren<TrailRenderer>()` that every trail is disabled, mirroring the existing AudioSource check. `Assert.All` passes vacuously on an empty set, so I'll also assert `NotEmpty`. That keeps the test from going green if the trails ever stop being built. It should pin down that each wing trail on the displayed plane ends up disabled.